Several local variables in the accounts view code have names that say nothing, such as vb1, xx, yy, version8515, gssAttempt and currentmyParentPath. Some are numbered and some are plainly misleading. Anyone reading the group and account dialogs has to trace each one back to its assignment to learn what it holds. These locals should get names that describe their contents. Behaviour must not change at all, so that later work in these dialogs is easier and safer.

In the GroupLicencesPage constructor, a single VBox called vb1 holds everything. The title label, the licsInstructionHBox row, the scrolled window with licencesGroupTree and the table of licence counts are packed into it in that order, and then the whole box goes into the page with PackStart. The name vb1 suggests there is a vb2 or some nesting, but there is only this one VBox. Calling it contentBox says what it is. The other files have the same kind of problem: serverVersion1 sits beside serverVersion, version8515 hides what the version check means, which is that the server uses storage pools, and xx and yy hold the raw lastBackupDate and cbriefsize values.

This is only renaming. I could extract helper methods or restructure the layout code, but that would mix behaviour risk into a cleanup. So every rename stays local to its method, and I change the declaration and every use together. In the constructor that means the box's declaration, each PackStart call on it, and the final PackStart(contentBox). In SetupGroupAdminPage, version8515 becomes usesStoragePools, and both the negated check and the positive check have to be renamed. updateSpinoff is passed on to UpdateGroupDetails, so the call site has to be updated as well, along with the comment that names it.

None of these renamed locals should be visible outside its method. The compiler should catch any use I miss. Because the change is purely cosmetic, I don't plan a new test. Building the project and opening the group properties dialog should show the licences page laid out exactly as before.